When the device's restore availability flips, for example after a successful upload or when a snapshot is loaded, bound UI such as a Restore button or status indicator does not update. Views should refresh whenever restore availability actually changes, so users see the correct state without reopening anything.

Right now CanRestore is a plain auto-property. The class already raises change notifications through NotifyPropertyChanged, but this property never does. Anything bound to it reads the value once and then goes stale when an upload sets it to true, or when a snapshot restores it. I'm turning it into a full property backed by a private field, mCanRestore, that sits next to the other fields. The setter raises NotifyPropertyChanged("CanRestore") only when the value really differs, which keeps repeated assignments from redundant upload or snapshot paths from sending useless events.

The default stays false, the same as the auto-property's. Callers don't change because the public signature is the same. I'm not switching to nameof, so the string matches whatever style the existing NotifyPropertyChanged calls probably use. A test should check three things: setting the property to a new value raises exactly one PropertyChanged event named "CanRestore", setting the same value raises none, and the getter returns what was set.